Two local variables in the rating flow have misleading names. One is called `AndroidId` but actually holds the app's bundle/package identifier. Another is called `dictionary` but holds the tracking event parameters. Rename them so readers don't mistake the value for a device ID or misread the code's intent. Behavior must not change.

In the store-rating path, `Application.identifier` is stored in a local named `AndroidId` and appended to the "market://details?id=" URL. That value is the application's package identifier, not a per-device Android ID, so the name is wrong. Someone reading it could think we send a device identifier in the URL. I'll call it `packageName`, which matches what the Play Store `id` query parameter expects. In the rating handler, the `Dictionary<string, object>` passed to `TrackingManager.TrackEvent` is named `dictionary`. That only says what type it is, not what it holds, so `parameters` is clearer.

Both variables are locals used only in the lines right around them, so a plain rename is enough. Nothing else needs updating. The URL string, the `CONTENT_TYPE` key, the `starLevel` value and the `button_rating` event all stay the same. No new test is needed, but a regression check would confirm the same market URL and the same tracking payload.